On a board, the mouse can only pan the view. There is no way to pick a picture or text box, move it, resize it or get rid of it, so changing a board means editing the saved file by hand. I want to click an item to select it, shift-click to add or remove items, and drag the selection to move it. A single selected item should get corner handles for resizing. Images should keep their aspect ratio and text boxes should not. Moves and resizes should snap to nearby edges of other items, with a visible guide line. The Delete key should remove the selection. Snap distances and handles should feel the same at every zoom.

Right now OnMouseDown records dragStart and panStart and captures the mouse, and `panning` takes the result of CaptureMouse. OnMouseMove shifts the pan by the screen delta while `panning` is set, and LostMouseCapture clears it. Every left drag is a pan, wherever it starts. The SelectionOverlay sits over the canvas with hit testing off, but no selection exists for it to draw. OnKeyDown only reacts to Control shortcuts.

I'll replace the bool with a small Drag mode of None, Pan, Move and Resize, and keep a `selection` list next to `pictures`. On mouse down the first check is for a corner handle, and only when exactly one item is selected: a press within 6 screen pixels of a corner means Resize. After that I hit-test with FindLast, because board order is drawing order, so the topmost item wins. Clicking empty space clears the selection and pans. Shift toggles the clicked item. A plain click on an item that is not selected replaces the selection with it. If a shift-click has just deselected the item, the mode is None and I skip mouse capture.

For moving and resizing I take a snapshot at mouse down: each selected item's bounds in `startBounds`, their union in `group`, and the other items' bounds in `targets`. Each mouse move then computes from those originals plus the total delta, divided by Zoom to get board units. Applying increments step by step would let snapping drift and accumulate rounding. Snapping the union rather than each item lets a multi-selection move as one block and keep its internal layout. The targets leave out the selection so items never snap to themselves. For resizing, images go through Geometry.Resize, which keeps the ratio, and text goes through ResizeSnapping.TextResize. ResizeSnapping.Apply then snaps the result, and it needs to know whether the item is text so it can snap each axis on its own.

There are some edge cases to cover. `Aggregate(Box.Union)` throws on an empty sequence, so I only compute `group` when something is selected. OnMouseMove returns early unless the surface holds capture. Sharpen is expensive, so it runs once in EndDrag after a resize rather than on every move. EndDrag also clears the guides and resets the mode. Capture loss, from a button release or from anything else, ends the drag the same way. Delete iterates a copy of the selection because Remove changes it. Delete is checked before the Control-only early return. Opening a file must clear the selection along with the pictures.

The overlay draws in screen pixels through ToScreen, so outlines, the 8-pixel handles and the magenta guides keep their size at any zoom. Guide positions stay in board units and are converted at draw time. This depends on other pieces that still need a look or need adding: a Draw callback on SelectionOverlay, Picture.UpdateView and IsText, Box.Union, Geometry.Snap returning guide positions, Geometry.Resize, and ResizeSnapping. Geometry.Resize's corner numbering must match Corners, which run top-left, top-right, bottom-right, bottom-left.

Tests should cover the pure geometry and not the window. A move should snap the union of two boxes to the nearest target edge. An image resize should snap its dragged corner while keeping the ratio, which can leave one axis unsnapped. A text box should snap both axes independently. Snap distance and target range should scale inversely with zoom. A resize should keep the opposite corner fixed and enforce the minimum size.